When the headless test host builds the main game scene, the scene is incomplete. It has no game-over screen, no time-out view, no creature inspector with ability markers, and no zoomed card view. A scripted match therefore cannot zoom a hand card, inspect the hero and use its ability, or forfeit and reach a game-over screen.

The "tap" command can also pick a control by name that ignores input, so it reports failures that are not real. Prefab lookups add a fresh component instead of using the one the prefab already carries.

Match-level job tests need all three of these to work.

The scene table in Program assembles each state's objects by hand. The main game entry currently builds the message bar, MainGameUIController, HandTouchManager and the grid with its node prefab, and nothing more. The new match test presses LocalHeroClick and expects CARD_INSPECT. It then taps "AbilityMarker(Clone)", expects FRIENDLY_CREATURE_SELECTION, taps the unit for one more stamina, and finally forfeits into the game-over flow. None of the objects behind those steps exist yet.

I'll add an IfGameOverScreen, a TimeOutView GameObject with a "TimeLeft" SpriteText child initialised to "0", a CreatureInspector and a ZoomedCardView. The inspector needs abilityMarkerPrefab. I'll follow the same pattern the grid uses for its node prefab: load "AbilityMarker" from Resources, get its IfAbility, and wire its UIButton's scriptWithMethodToInvoke to that component. The methodToInvoke is "click", lowercase, unlike "Click" on the node. That should match the method name on IfAbility, but I still need to check it.

The Prefab<T> helper calls AddComponent on a loaded asset. That attaches a second copy of T every time it is called, and it ignores whatever the prefab already carries. Its own summary calls it a prefab carrying the component, so GetComponent is the right call. I need to confirm that every prefab passed through it really has T on it, or the helper will return null. The ring prefab used by the deck card pool deserves a short comment: the pool finds rings by the prefab's name and moves the ring's first child, and that dependency is easy to break without noticing.

For "tap", FirstOrDefault by name alone can land on a hidden or disabled duplicate. That matters for names like "YesButton" or "AbilityMarker(Clone)", which may appear on several objects. Filtering on AcceptsInput() selects the live one. The failure message stays the same when nothing qualifies.

The match test should cover the full flow: tips toggled, zoom and back, sound saved from the pause menu, a unit moved, the hero ability adding exactly one stamina, and forfeit through to the main menu.